The numeric TextBox can end up with too many digits after the decimal point. If the user types "." with the caret left of existing digits, the digits that move to the right of the point can exceed MaxDigitsRightOfDecimal. Also, the DefaultText property is a string but carries a Double type converter and a numeric default, so it misbehaves in the designer.

In the key-press handler, a "." is accepted whenever MaxDigitsRightOfDecimal is above zero and the text has no decimal yet. It ignores where the caret is. Every character after the caret, less any selected text that the keystroke replaces, becomes a fractional digit. So typing "." near the start of a long number gives a value that breaks the limit. The other digit checks never see this, because they only run when a digit is typed. The fix is one more condition on the "." branch: Text.Length - SelectionStart - SelectionLength must be no more than MaxDigitsRightOfDecimal. This stays in line with how the existing branches use the caret and selection. Tests should cover "." at the end, "." leaving exactly the limit of digits to the right, "." leaving one digit too many, and "." replacing a selection.

The DefaultText attributes are wrong for a string property. typeof(Double) is not a TypeConverter, and DefaultValue(0) is an int, so the designer never matches it against the string value. I switch to StringConverter and DefaultValue("0").